CallRpcAsync, and the cancellable RPC call path further down in the RPC manager, can throw an InvalidOperationException when an RPC is cancelled around the time sending fails. Cancellation may already have completed the pending result through the response callback, and the failure path then tries to complete it a second time. Callers should get back a single result instead of an unexpected crash.

Right now CallRpcAsync builds a TaskCompletionSource and passes CallRpc a callback that calls TrySetResult. When the returned RpcStatus is not OK, it calls SetResult with a Fail status. The comment assumes a failed send keeps no entry, so the callback never runs. That assumption does not hold once cancellation is involved: cancellation can complete the source through the callback before or while the failure is handled. SetResult then throws because the task is already finished. The cancellable path that sets tcs has the same shape. It calls tcs.SetResult on a non-OK result, between its two ThrowIfCancellationRequested checks, and it has the same exposure.

The minimal fix is to use TrySetResult on both failure paths, so whichever completion comes first wins and the later one does nothing. I will update the comments: every completion now uses TrySetResult, and a result set earlier by the cancellation callback is kept. I prefer this to adding locking or cancellation checks before SetResult, because those would still race with a callback running on another thread. A test should cancel an RPC whose send fails and check that no exception escapes and the awaited task completes once.